The GAEB 2000 and AAA export filters each carry their own copy of the code that writes export lines into a memory stream. They differ only in the text encoding. This duplication should go, so both filters share one routine and stay consistent when it changes.

Both exporters end CreateStream the same way. They build a MemoryStream, wrap it in a StreamWriter, write each line with WriteLine, flush, rewind to the start and return the stream. The only difference is the encoding. Gaeb2000 uses code page 1252, and the AAA filter uses UTF-8 with a byte order mark. Both derive from the abstract export base class that declares Save and CreateStream. That base class is the natural place for a protected static helper that takes the lines and the encoding. A static helper fits because it needs no instance state. Passing the encoding in, rather than adding a virtual encoding property, keeps each format's choice where it already lives.

The helper has to keep the current behaviour exactly. It must not dispose the writer, since that would close the stream. It must flush, and it must seek back to position zero. Any BOM the encoding emits has to stay. The base file needs System.Text. Other export formats may duplicate the same pattern and still need a look. A test should check that the bytes from CreateStream are the same as before for each format. For the AAA filter that includes the UTF-8 preamble. For Gaeb2000 it includes the 1252 umlauts. The returned stream must start at position zero.